When a fighter casts its plain attack and no target is in range (range 3, with the enemy standing 6 ahead), the fighter apparently never attacks again. Its AI walks it up to the enemy, but no follow-up attack lands. Wanted: once it closes the distance, it attacks again and deals damage.

The scenario: fighter 1 casts skill 0, its plain attack with range 3, while fighter 2 stands 6 units ahead. After 10 frames fighter 2 still has 1000 HP, which is correct because nothing was in reach. Once AI is enabled for fighter 1, it approaches. The expectation, probably not met today, is that it then attacks and lowers fighter 2's HP. My guess is that the wasted cast leaves some casting or cooldown state behind, or the AI believes an attack is already in progress, so it never issues a new one. The real fix sits in the skill or AI code, which I still need to trace. I want the fix to clear that state when a cast resolves with no target, rather than have the AI special-case it.

The test should hold this down from start to finish. First, the out-of-range cast deals no damage. Then, with fighter 2's AI disabled so it neither moves nor fights back, fighter 1 with AI enabled reduces fighter 2's HP within 150 frames.